The OIDC module identifies its keyed unit of work, data migrator, pending-authorization cache and back-channel logout HTTP client by string literals repeated across stores, repositories, services and the DI setup. A typo in any one copy silently breaks resolution at runtime. Each name should be defined once and shared.

Today OidcApplicationStore and the other OIDC stores each ask for their IUnitOfWork<IDbTransaction> through [FromKeyedServices("ApiOidcUnitOfWork")]. The registration in the dependency setup sets o.Key to that same literal. Nothing ties the two together. If one copy drifts, the keyed lookup fails only when the service is resolved, not at compile time. The same pattern holds for "ApiOidcDbMigrator", "ApiOidcPendingAuthorize" and "ApiOidcBackChannelLogout".

I am introducing an OidcConsts class in the Oidc.Abstract namespace with const string fields. A const is required because attribute arguments must be compile-time constants, so a static readonly field or config value would not work in FromKeyedServices. Every consumer needs the new using for that namespace. That covers the four stores, the signing key repository, the back-channel logout service and the DI registration and startup migration check. The constant values must stay exactly equal to today's literals so registrations and lookups still match. A test should probably resolve each keyed service from the built provider.